In GetTalvivikID, the local variable that holds the "ANID" user property is named antidProperty, which does not match the key it reads. The name should match the property so readers are not misled into thinking a different key is involved. Behavior must not change.

GetTalvivikID starts with the "WIN" prefix and asks PropertyUtils.TryGetUserProperty for the "ANID" property. If the lookup succeeds and the property is non-null with a non-empty Value, it returns the prefix plus that value. Otherwise it logs the prefix through Debugger.Log and returns the bare prefix. The out variable is called antidProperty, and the extra "t" suggests a different identifier from the ANID key it holds. That mismatch is the whole problem. I rename it to anidProperty everywhere it appears: the declaration, the out argument, the null and empty checks, and the concatenation.

It is a method-local variable, so nothing outside this method should need to change. Because the logic is untouched, a test only has to confirm unchanged results. With an ANID value present, the result should be "WIN" followed by that value. With the property missing, null, or empty, the result should be just "WIN".